The days-since-install calculation in the pure-ad-mode check of SwitchersManager carries an explicit cast that looks redundant. It clutters the line and suggests a type conversion is involved. The arithmetic should read plainly, with the day count and switch decision unchanged.

Right now the code subtracts getFirstInstallTime() from TimeUtils.GetCurrentUTSeconds(), casts the difference to long, and divides by 60, 60 and 24 to get whole days. The result decides, with hasUserPayMoney and the option fields, whether shouldShow turns on. The assignment to a long local would not compile without a cast if either operand were floating point. So both timestamps are probably integer types, and the cast adds nothing: the subtraction happens in that integer type either way, and the divisions already truncate. I still need to confirm the return types before dropping the cast.

I'm removing the cast rather than moving it or changing the timestamp types, because nothing about the arithmetic needs to change. The comment's boundary examples must still hold. With 259199 seconds elapsed, days is 2, and with 259200 seconds, days is 3. The comparison days >= start_pure_ad_model_time stays as it is. A test should pin those two boundary values and check that shouldShow flips exactly at the configured day threshold for a non-paying user.